The HTTP wrapper's request methods now take a failure handler alongside the success callback, so the three requests in eatwatermelonUIManager (the first request around asset loading, InitFreePower and GetFreePower) no longer match their signatures. They need updating to compile, keeping today's success-only behaviour.

Right now each of these calls passes only a success lambda as its callback. One stores the response in myResp, one starts the Success coroutine with resp.addPower, and the first wraps a nested asset load that puts backObj on LayerManager.After3DUILayer. Since the HttpWrapper methods probably now require a second callback for failures, these call sites break. The smallest fix that keeps behaviour unchanged is to pass null as that argument. This screen has no error handling today, so I shouldn't invent any in a signature update.

I could put real failure handlers here, such as a retry or a message to the player, but that is a separate product decision. Giving the new parameter a default of null in HttpWrapper would leave this file untouched, but the wrapper seems to have made it required on purpose, so callers should pass it explicitly. The edge case I still need to check is that HttpWrapper null-checks the failure callback before invoking it. A test should confirm that a failed InitFreePower or GetFreePower request with a null handler doesn't throw, and that successful responses still set myResp and trigger Success.